When a collection is saved, its inserts and updates currently run before the deletes of entities that were removed from it. A user who removes a record and adds a replacement with the same key in one batch can hit a conflict. Rows that were taken out should be gone from the database before the remaining entities are written. This should hold the same way for every entity repository.

Today the collection Save for HS_KHBC_MAMNON first loops over the live entities and calls Save on each, which dispatches by EntityState. Only then does it loop over entityCollection.DeletedItems and call Delete on each, and it clears DeletedItems at the end. The problem is the order. A replacement entity is probably inserted while the old row it replaces still exists, so a unique or key constraint can fail even though the batch as a whole is consistent. I will move the DeletedItems loop ahead of the live loop rather than trying to filter or reorder the live items. That is the smallest change, and the same move applies to the other generated repositories (MON_HOC, MenuRole, Nhiemvu, TINH and the rest). The comments that refer to the "first" and "second" loop have to be swapped to match.

The clear step still runs last, so a delete that throws leaves the items queued. Now no inserts or updates run after a failed delete either. Both passes share the transaction manager, so a given transaction still commits or rolls back as a whole. A test should remove an entity with key K, add a new one with key K, save the collection, and confirm it succeeds and leaves exactly one row.